The item transcend screen has no tests. Nothing checks that opening it shows the main item's name and star, the material's success chance and the gold cost, or that pressing transcend with too little gold offers the gold exchange instead of starting. Nothing checks that the server's result is taken and the material slot is cleared. The rule that the item grade decides which chances appear is also untested. I want tests for this screen alongside the existing synth tests, so that changes to the panel or to the canned server replies cannot silently break transcending.

The existing item tests already drive the synth panel. They build the object paths it looks up, feed canned server replies and read labels back. The transcend panel, CTransPenal, gets none of that. In normal play ClickGoToSynthBtn instantiates the Panel_Trans prefab under "UI/Camera/Anchor". The panel then finds its sprites, labels and the UIGrid_Trans grid by path. So a test has to recreate that hierarchy first, or the panel will have nothing to write into.

I plan a helper that builds the room, then creates the sprites and labels under both Panel_MainItem_Info and Panel_ProbItem_Info. It also adds the rarity and value labels, the cost label on Button_Trans_Start, and the grid. It sets SharedObject2's synthState to TRANS_STATE and attaches CTransPenal at Panel_Trans, with mainItemSeq and prodItemSeq set to fixed sequences. Building only the nodes the panel touches is lighter than loading the real prefab through the synth button. It also keeps the test independent of that button's flow.

The first test follows the whole job. It calls ReqestAllData and waits with ShopScene.Until until the cost label is filled, since the requests come back asynchronously. Then it asserts the main item name "Gold Rod", the star sprite "Icon_GlobalSynth5", the "30.00%" success chance and the "2,000" cost. The character's gold is set to "1,500", which is below the cost, so ClickTransBtn should open the exchange popup, meaning g_CurPopupType becomes "Gold". That is why the Popup_Ask_Exchange question label has to exist beforehand. Feeding the "trans_exec" reply should leave strTransResult as "S" and prodItemIdx back at -1, so the used material is no longer selected.

The second test pins down the grade rule in CTransPenal around lines 427 to 455. A normal or rare item shows both the success and big-success chances, a unique item shows only the success chance, and any other grade shows none. The bonus is bonus_prob times 100. I can vary the grade by rewriting "item_grade":"2" in the canned "trans_info" reply. Grades "0" and "2" should show both rarity names, "30.00%" and "5.00%". Grade "3" should show one name and "30.00%" with an empty second value. Grade "1" should leave all four labels empty. Comparing the rarity labels against CConvertKorean.KoreaHashTable entries, rather than literal text, keeps the test tied to the lookup keys the code uses. The bonus label should read "( +Bonus 10 % )" for every grade.

One edge: after the trans_info reply, the panel probably queues more packets whose handling instantiates material row prefabs, which the test scene cannot supply. So I clear NetworkManager's m_PacketList right after feeding the reply, and say why in a comment. The empty-string expectations for grade "1" matter too. They check that the labels are actually left blank, not filled with stale or default text.

No production code needs to change. The tests rely on the existing ShopScene helpers, the Label reader and MyRoom, and on canned "trans_info" and "trans_exec" replies. I still need to confirm those replies exist and carry the values asserted here: the item name, star level, 30% chance, 2,000 cost and a bonus that works out to 10.